The report template grid's filter and sort handling uses column names that no longer describe the data they act on, and the database query builders disagree with each other. "TemplateName" actually filters on report_name, "Status" works on latest_status, and "ReportSource" covers both the source type and the source count. The other builder refers to the same columns under yet another set of names. I want each column in the query layer named after the field the grid shows, with the same names in every backend, so that search and sort stay reliable across databases.

In this builder, which quotes identifiers like "create_by", the filter and sort switches branch on TemplateGridColumns members. Those members are CreatedBy, Frequency, TemplateName, Status, ReportSource and NextReportDate. The bracket-quoting builder for the same grid switches on EmailCreateBy, ReportFrequency, ReportTemplateName, Status and ReportSourceType. So one grid is described by two different vocabularies. Several names also point at the wrong concept: TemplateName maps to report_name, and ReportSource also matches on the source count. That drift is probably why the column enum is being renamed, and the definition itself still needs a look.

I change the case labels here to CreateBy, ReportName, Results, SourceCount and NextReports, and keep Frequency. These are the same names the other builder moves to. The SQL each branch emits does not change. Create_by and report_name still use LIKE on @searchValue. Results still goes through EnumerationFilterHelper<GenerationStatus> and latest_status. SourceCount keeps the repeated subquery CASE for filtering, since the alias cannot be used in WHERE, plus the source_type ordering. NextReports still sorts on next_report_date. I could instead keep the old members and add a name-translation step between the grid and the query layer. But that would leave two vocabularies and one more mapping that can drift, so I rename the enum in place.

The report grid's ReportGridColumn gets the same treatment. EmailAddress, which really searches priority_flag, becomes PriorityFlag. TraceType becomes Source, ReportFormat becomes FileFormat, and Time becomes GeneratedDate. Everything that references the old members has to follow: the enum definitions, any grid or controller code that parses incoming column identifiers, and probably localization keys tied to the names. If the grid sends columns by name, the new names must match exactly what the client sends. If it sends ordinals, I must make sure the member order is unchanged so that numeric values stay stable. I still need to check which of the two applies.

Tests should pin down the filter and sort expression for every column in both builders. The SourceCount search should include the enum IN list and the source-count match. Results should sort through latest_status with the localized ordering. NextReports should sort on next_report_date. The ReportGridColumn cases should keep producing priority_flag, source_type/source_count, file_format and generated_time.